Documents created in code, such as an invoice made from an order or a receipt, get no registration date. The document list filters by that date, so a freshly issued document does not appear on today's sales list. Every new document should carry its registration date.

Right now SaveChanges in the data context handles only new documents. For each one it fills in UzytkownikID if it is missing and sets VatSumaCzastkowych from ZrodloMetodyVat. DataRejestracji is left to whoever builds the entity. The document list filters by that date, so any path that creates a document without setting it, like converting an order or receipt into a VAT invoice, produces a document that drops out of the filtered list. I could patch each creation path, but setting it centrally in the same loop covers all of them at once. It should fill the date only when it is null (using ??= with DateTime.Now), so a date set on purpose is kept. I'll update the summary comment to say the date matters for the list filter.

The tests should check that after issuing an invoice from an order, that invoice can be selected on the sales list for the current period. The purchase and order scenario also needs an order numbering and a fresh Messenger per test, so lists from earlier tests don't react to messages.